On clients, flag team colors sometimes never appear. If both flags are found before the local player's tank has spawned, the color setup is skipped and never retried. Flag effects should always end up in the correct "own team" or "enemy team" colors once the local tank exists.

On the client, the update path searches for FlagController objects only while _flagA or _flagB is null. Inside that search it looks up the local tank through App.NetworkManager.SpawnedOnClient. Only if a local tank is found does it color _effectsTeamA, and probably the team B effects too, relative to localTank.Team. If the flags replicate before the local tank spawns, both references get assigned while localTank is null. The colors are skipped, and because the outer condition is now false, the block never runs again.

I'll add a bool, _teamColorsApplied, set it inside the localTank branch, and include !_teamColorsApplied in the outer condition. That keeps the search running until the colors are actually applied. Moving only the coloring out of the null check would need restructuring. The flag keeps the change small, and FindObjectsOfType runs only until both flags are found and the colors are applied. A test should spawn the flags first and the local tank later, then check that the effect materials get the right colors.